The hint layout code in HintInfoManager is hard to follow. The two methods that size and place the photo hint and the regular hint overlays, including SetHintPanelSize, compute their key measurements into locals called num, num2 and num3. Every blocker, BlockToActivate and each hint panel is positioned from these, so a reader cannot easily tell which value is the left panel, the right panel or the bottom strip. I want the locals to say what they measure, so the layout can be checked and adjusted safely. The on-screen layout must stay exactly as it is.

Both layout methods start from the screen size and from the GUIPanelResizer in the parent hierarchy. The photo hint method takes half of LeftPart's sizeDelta.x, half of RightPart's sizeDelta.x, and (1 - GUIParams.MinZoom) times the screen height. It then uses them to tile four PhotoHintInfoBlockers around the screen. Those are a left column, a top-centre block above the bottom strip, a bottom-centre block and a right column. It also places BlockToActivate and sizes PhotoHintInfo and SecondPhotoHintInfo. SetHintPanelSize does the same kind of thing with the right-part value for the two HintInfoBlockers and HintInfo. All of these values live in num, num2 and num3, and in SetHintPanelSize num and num2 mean different things from the same names in the other method. That is the real problem: the arithmetic is correct, but you have to trace it each time to know which value is which.

The fix is to rename the locals by role. The value from LeftPart becomes leftPartWidth, the one from RightPart becomes rightPartWidth, and the MinZoom-based value becomes bottomPanelHeight. That matches how it is used, as the height of blocker 2 and of BlockToActivate and as the vertical offset of the upper pieces. I'll use the same names in both methods so one name means one thing across the class. One detail: the "width" values are half of sizeDelta.x, not sizeDelta.x itself. The halving probably reflects some scaling between the resizer's units and screen pixels, but I'm not sure of that. I keep the division exactly as it is and let the name describe how the value is used, not prove where it comes from.

I'm deliberately not restructuring anything. The code repeatedly calls GetComponentInParent<GUIPanelResizer>() and GetComponent<RectTransform>(), and caching the resizer and the transforms would be tempting. But that changes when lookups happen, and I'd rather this stays a pure rename that can be reviewed at a glance. The last line of SetHintPanelSize still reads RightPart's sizeDelta directly, using x times 0.25 and y, instead of the new local. I leave that line alone too, since it uses different factors and folding it in would mean checking equivalence.

In SetHintPanelSize, the bottom-strip value is computed but never used, both now and after the rename. I still give it the name bottomPanelHeight for consistency and do not delete it. It is harmless, and removing it is a separate cleanup.

The only edge cases are about getting the rename right. Every occurrence of num2 in the first method must become rightPartWidth, not bottomPanelHeight, and the opposite in the second method, where num2 is the bottom value. The widths of the centre blockers (width minus both parts), the right blocker's x position (width minus the right part), and the hint sizes (four times the right part by the right part) must come out identical. Nothing outside these two methods refers to the locals, so nothing else needs to change.

To check it, I'd fix a screen size and resizer dimensions, run both methods, and compare every RectTransform sizeDelta and anchoredPosition they set against the values from the current code. Those include the four photo blockers, BlockToActivate, PhotoHintInfo, SecondPhotoHintInfo, the two hint blockers and HintInfo. Any mismatch would mean a name was swapped, and the left-versus-right and width-versus-height slots are the likely places for that.